When ChangeDiameter walks the pipe network, pipes with no downstream sprinklers still get resized, often to a diameter of 0, which leaves the model broken. Such pipes should be reported but left at their current size, and still counted among the visited pipes.

Right now, when `sNum < 1`, ChangeDiameter adds the pipe's element to `listReturnError[0]` and then carries on anyway. It calls `GetPDiameterBySprinklers` with zero sprinklers and writes the result into `RBS_PIPE_DIAMETER_PARAM`. The doc comment even says these pipes often end up sized to 0. A zero-sprinkler pipe has no meaningful size under the sprinkler-count table, so it should not be touched at all.

The simplest fix is to `continue` right after recording the pipe. I could change `GetPDiameterBySprinklers` to return a safe minimum instead, but that would invent a size the table doesn't justify, and other callers may rely on its current result, which still needs a look. The catch with `continue` is that it skips the later point where the pipe is added to `listReturnError[1]`. Index 1 is documented as holding every visited pipe, so I add the element there before continuing, and I update the comment to match.

A test should check three things for a pipe with no sprinklers downstream. Its diameter parameter stays unchanged. It appears in both index 0 and index 1. It is added to index 1 exactly once.